Two problems need fixing. First, the sort-order upgrade routine rolls back and disposes the transaction when one of its schema steps fails, such as adding the autonumber or identity column or the new primary key, and marks sort order as ignored. It then keeps going into the later steps anyway, so it runs against a transaction that no longer exists. Once a step fails, the upgrade should stop cleanly. Second, loading properties crashes when a row has no unit category. Such rows should load with no unit category and no unit.

In both upgrade paths, the autonumber one and the identity one, each schema step sits in a try block. Every catch calls transaction.Rollback(), then transaction.Dispose(), then sets IgnoreSortOrder = true. After that, control falls through to the next try. That next step uses a transaction that has already been rolled back and disposed. At best that throws again and rolls back a second time. At worst it runs statements with no transaction at all. In the autonumber path, the step that reads the new column back before Commit would then run too. The intent is plainly to give up, so I will return right after setting IgnoreSortOrder in each of those catch blocks.

I could instead rethrow, or pull the steps into one try with a single catch. Rethrowing would change what callers see. They probably rely on IgnoreSortOrder as the signal that the upgrade did not happen. Merging the steps is a larger restructure than I need, and an early return keeps the current behaviour and the flag. I should still check that nothing after these blocks in the same method must run even when the upgrade fails, for example cleanup or closing the connection.

In the property loading loop, dr.Field<int>("UnitCategoryID") throws when the value is DBNull. The comment treats a category as mandatory, but the data has nullable rows. I will skip those rows with dr.IsNull("UnitCategoryID"), so their unit category and unit stay null. Then I will check that later code handles a property with a null category.

Tests should cover three things. A forced failure at each upgrade step must leave IgnoreSortOrder true with no further statements run. A property row with a null UnitCategoryID must load without an exception and with a null category and unit. Rows that do have a category must resolve as before.